The WordNet database and coverage-stats records use field names that mislead. CoveragePercent actually holds a fraction from 0 to 1, not a percentage. The count of synsets is called TotalSynsets on the database but SynsetCount on the stats, so the same idea has opposite names in two places. The database's Index, MultiLingualLemmas and TotalIndexEntries also don't say which kind of index or count they mean. The semantic-knowledge code should read and build these records under clearer names: LemmaIndex, MultiLingualIndex, SynsetCount and LemmaCount on the database, and CoverageRatio, MappedTokens, TotalSynsets and Languages on the stats. Its behaviour and formatted output must stay exactly as they are.

These helpers lean on two records from Types. The token-to-synset mapping looks up each normalized token in db.Index. It treats a missing entry or an empty id list as not covered. The coverage computation returns SemanticCoverageStats filled from db.TotalSynsets and from the distinct language keys of db.MultiLingualLemmas. The multilingual merge starts from db.MultiLingualLemmas, adds entries immutably and rebuilds a WordNetDb from Synsets, Index, the updated map, TotalSynsets and TotalIndexEntries. formatCoverageStats reads CoveragePercent, SupportedLanguages, CoveredTokens and SynsetCount.

The problem is naming, not logic. The comment beside the ratio says plainly that coverage is a fraction, so 3 of 4 tokens gives 0.75. Yet the field is called CoveragePercent, and the formatter has to multiply it by 100. The synset count is TotalSynsets on the database and SynsetCount on the stats, which reads backwards when the stats constructor is fed db.TotalSynsets. With the records moving to LemmaIndex, MultiLingualIndex, SynsetCount and LemmaCount on WordNetDb, and CoverageRatio, MappedTokens, TotalSynsets and Languages on SemanticCoverageStats, this file has to follow or it stops compiling.

I considered two alternatives. One is keeping the old names as extra aliases on the records. The other is renaming only the stats type. Either would leave two vocabularies for the same data, and the confusion would remain. A straight rename at every use is mechanical, and the compiler finds every missed site. So I'm updating each access in place and leaving the arithmetic, the ordering of constructor arguments and the strings untouched.

The positional constructors are where a slip would hurt, because the fields keep their order. In the WordNetDb rebuild, LemmaCount must take the slot TotalIndexEntries had, after SynsetCount. In both SemanticCoverageStats constructions, the fourth argument is still the database's synset count, now db.SynsetCount, feeding the stats' TotalSynsets. The empty-vocabulary branch still passes zeros and 0.0 with the language list taken from MultiLingualIndex. The formatter still falls back to "en" when Languages is empty, sorts otherwise, and uses F1 with invariant culture. Only the property names inside the interpolated string change; the printed labels "Coverage:", "Synsets:" and "Languages:" stay the same.

Beyond this file, anything else that constructs or reads these records probably needs the same treatment. That likely includes the WordNet loader building WordNetDb and any serializer or CLI output touching the stats. I still need to look for those. Any code that reflected over field names, such as JSON output, would also change its keys, which is worth checking.

Tests should pin behaviour rather than names. Four tokens against a small database covering three should give MappedTokens 3, TotalTokens 4 and CoverageRatio 0.75. formatCoverageStats on that result should still print "75.0%", and "Languages: en" with no multilingual entries. After a multilingual merge, the rebuilt database should keep its original LemmaIndex, SynsetCount and LemmaCount. It should gain the new language in MultiLingualIndex and leave the input database unchanged. An empty vocabulary should still report the database's SynsetCount in TotalSynsets.